In the melee weapon's hit handling, the local variable holding the surface-normal rotation is named `bulletHolePos2`. It is neither a bullet hole nor a position, so the name misleads readers. It should say what the value is, matching naming cleanup elsewhere in the weapon scripts, with no change in behaviour.

When the melee raycast hits something, the code sends `ApplyDamage` upwards. It then takes `Quaternion.LookRotation(rayHit.normal).eulerAngles` into `bulletHolePos2` and uses it to instantiate the blood particle at `Quaternion.Euler(90 + x, y, z)`. The value is a set of Euler angles used as a rotation. The name suggests a bullet-hole position and carries a stray "2", which looks like a leftover from copying the code. I'll rename it to `particleRotation`, the same name the Weapon script is moving to for the same pattern, so both read alike.

This is a pure rename. It only touches the declaration and the one `Instantiate` call that reads it. The +90 on x, the spawn point `rayHit.point`, and `Destroy(blood, 7)` all stay exactly as they are. The variable is probably local to this block, but I still need to check that nothing else in this method already uses the name `particleRotation`. No new test is needed beyond confirming the script compiles and blood still spawns with the same orientation.